Several property classes in Zennetor, quaternion and vector ones among them, build a value in a temporary local only to return it on the next line, in `Clone` and `ToString`. This is needless noise. The aim is leaner, easier-to-read methods whose behaviour is exactly the same.

In `QuaternionProperty`, `Clone` constructs a new `QuaternionProperty` from `this`, stores it in a local, then returns that local. `ToString` joins the X, Y, Z and W components of `m_Value[0]` with ", " separators using the invariant culture's `NumberFormatInfo`, stores the string in `s`, then returns it. Neither local serves any purpose. Both can become a direct return of the expression, and the behaviour does not change. I leave `NumberFormatInfo i` where it is, because the expression uses it four times and pulling it out keeps the line readable.

The same pattern shows up in `Vector2Property` (both `Clone` and `ToString`) and in a three-component `ToString` elsewhere, so I clean those up the same way for consistency. Other property classes probably need the same look. No edge cases come up, since the expressions, formatting and separators stay identical. An existing or simple test should pin down that `ToString` still gives invariant-culture output such as "1.5, 2, 3, 4", even under a comma-decimal culture. It should also check that `Clone` returns a distinct instance of the right type.